In the two login paths, the snapshot of a newly connected device is built by first creating a throwaway Device and then immediately overwriting it with a copy. That default construction does wasted work and obscures intent. The snapshot should come straight from the copy, with behavior unchanged.

In both places where a device finishes connecting, the code declares oldDev as a fresh Device and then reassigns it to Device.Copy(dev). The first object is never used, so it is a pointless allocation. Depending on what the Device constructor does, which I still need to check, it may also do needless initialization. More importantly, it reads as if the empty device mattered. The snapshot's purpose is explained by the surrounding comments: it is taken before channels are subscribed, and TryUpdate later compares the stored entry against it. So the only value that should ever live in oldDev is the copy.

I will collapse each pair into a single declaration initialized from Device.Copy(dev). I'll keep the order exactly as it is: the copy still happens after the UI dispatches and before m_DeviceDic.TryAdd, so the snapshot captures the same state. Nothing else depends on the intermediate empty object. A test should confirm that the TryUpdate comparison still succeeds for a normal login in both paths.